The test suite does not cover an event page whose button shortcut points to a mission that is not in the mission list, for example "mission:9". That case should open the Mission scene on the event's tab and show the game's error text saying the mission is not listed now. It needs a test so that this path does not break without anyone noticing.

The existing tests drive taps through EngineScenes.RunTaps. Starting from the home screen, they close the bonus and open the event banner. Then they check the rendered screen text, such as the "Missions / Log in on 3 days / 1/3 / Limit: 6 days left" block. What they never do is send an event-page button to a mission id that is absent. The mission code around Mission.cs:164 probably handles that case by showing an error window, with text taken from the string table's HOW_TO_GET_CARD_TYPE.MISSION row. I still need to check that code before I write the assertion. I would rather not add a new fixture. RunTaps takes a state hook, so I can overwrite HomeMaster.@event["buttons"][2]["moveto"] with "mission:9" and tap EventPageFunctionBtn.functionBtn[2].

The test should check two things. The active scene must be "Mission". The screen must end with the mission's details followed by "This mission is not listed now.", which shows both that the event's tab was chosen and that the error window appeared. Opening missions probably saves MISSION_TAB_INDEX in PlayerPrefs. That value would carry over into other tests, so a finally block deletes the key.